Across the reports, the channel and recalculated columns treat a value of exactly 1000 as a real number that goes into the statistics. The element columns, such as oxygen, treat 1000 or more as out of range. A channel reading of exactly 1000 should be treated the same way, so the statistics stay consistent across columns.

For the channel column, the code takes blob.Results[i], formats the text with FormatResult.Format, and sets the value to double.NaN only when it is strictly greater than 1000. The recalculated column does the same after CalculateResult, the moisture division and Units.ApplyCorrection. So exactly 1000 survives as a value. Elsewhere the oxygen element row already uses >= 1000, and my reading is that FormatResult shows such values as "---". If so, a 1000 that displays as dashes still counts in the statistics, which looks wrong.

The fix is to switch each channel and recalculated check to >= 1000. The text is still formatted before the check, so the display stays the same. I also need to correct the comments that describe the strict limit. The same comparison is repeated in many report classes, including CW800, and I want all of them to agree. A test should feed exactly 1000, and something just below it, and check which one ends up as NaN.